The Ctrl+V key handlers for the factor and MDO-group option grids name their parameters `_object` and `_eventArgs`. Those names are hard to read and unlike the usual sender/e form used in other handlers. Rename them so the code reads consistently. Paste behaviour must stay exactly the same.

Both `dgvOpciones_Factor_cell_KeyDown` and `dgvOpciones_Grupo_MDO_cell_KeyDown` take `(object _object, KeyEventArgs _eventArgs)`. Each checks `_eventArgs.Control` and `_eventArgs.KeyCode == Keys.V`. The factor handler then calls `dgvOpciones_Factor_Pegar(null, null)`, and the MDO handler calls `OnPasteClick(null, null)` and then `Clipboard.Clear()`. The same cleanup of parameter and local names is happening in neighbouring methods such as `OnPasteClick` and `FindLastFilledRow`, so these two should follow the `sender`/`e` convention.

This is a pure rename. The signatures keep their types, so any event wiring elsewhere still binds. I only touch the parameter names and their uses in the condition. The paste calls, the `Clipboard.Clear()` and the existing comment about repeated Ctrl+V stay as they are; any change in that behaviour is a separate task. To test, pressing Ctrl+V in each grid should still trigger the same paste routine, and other keys should do nothing.